Editing Rate, TaxableValue, POS or SupplyType in this GSTR grid can leave rows with wrong or half-updated tax figures. An RTIN shorter than two characters throws partway through, so the row is only partly recalculated and the error is just logged. SEWOP rows lose their tax split to a later recalculation. That recalculation can also use a SupplyType that is out of date and so disagree with the row. INTER totals leave out the cess amount. Rows should always end up with a complete tax split and a total that matches their current values, so returns come out right.

The handler reads the row's values once at the top, including POS, RTIN, SupplyType, TaxableValue and Rate, and then rewrites cells through sfdata.View.GetItemProperties().SetValue. One branch decides between the IGST-only split and the CGST/SGST halves by comparing GSTIN.Substring(0, 2) with RTIN.ToString().Substring(0, 2). When RTIN is empty or one character long, that Substring throws. The catch logs it, but some cells have already been written, so the row is left inconsistent. The same comparison appears twice, once in the POS-empty path.

For the short RTIN I want a defined outcome, not an exception. I'll take the RTIN prefix only when RTIN.Length >= 2 and use null otherwise. A string never equals null, so a missing or short RTIN goes down the IGST-only path and the whole split gets written. I could have sent it to the CGST/SGST halves or returned early. Returning early keeps the stale amounts. Choosing halves would claim the RTIN matches the taxpayer's state, which we can't know. The IGST-only split is the one that follows when the prefixes can't be shown to match. I'll apply this to both comparisons so the two paths behave the same. A GSTIN shorter than two characters still needs a separate look.

The last block runs after the others for SupplyType, Rate, TaxableValue and POS edits, so its writes are the ones that stay on the row. It branches on the SupplyType captured before any writes. If an earlier block changes SupplyType, for example after a POS edit, the last block applies the split for the old value, and the row ends up with a SupplyType that doesn't match its amounts. I'll have it read rowData.SupplyType (null treated as empty) at the point where it branches. Everything else keeps using the snapshot, and I'll update the top comment to say so instead of re-reading every field. rowData is already passed to SetValue by this point, but the reads at the top use rowData?., so reading it without a null check does not match the code around it. I'll still confirm that rowData can't be null on this path.

The same block also overwrites whatever split the earlier code set for SEWOP rows. That earlier code is the intended handling for SEWOP, so I'll skip the last block when InvoiceType is "SEWOP" and say in the comment that SEWOP rows keep the split set above.

The INTER branches set TotalAmount to TaxableValue plus the rounded IGST and leave out cess. I'll add InvCessAmt there, in the last block and in the two INTER branches further down that use the same expression. I still need to check that InvCessAmt is the captured value used elsewhere. I also need to check how the non-INTER branches compute their totals, so the two kinds of total agree on cess.

Tests should cover several cases. An RTIN that is empty or one character long should give an IGST-only split with CGSTAmt and SGSTAmt null, and nothing should be logged. A SEWOP row edited on Rate or TaxableValue should keep the split the earlier block set. A POS edit that changes SupplyType should leave amounts that match the new SupplyType. An INTER row with a non-zero cess should get a total of taxable value plus rounded IGST plus cess. A normal two-state case with a full RTIN should still produce the same halves it produces today.